Computing average values over a colour bar with more than one tier goes wrong today. When the same zone appears again in a later segment, the average calculation throws instead of combining that zone's values. The values computed for the remaining zones are also mixed up: every zone in that batch receives the values of every other zone in the batch. Each zone should end up with exactly its own values, gathered across all segments it appears in. Multi-tier bars are a normal layout, so this matters.

Two spots in the zone calculation engine cause this. Where a zone's broadcast attributes become average calculated values, the code calls `Hashtable.Add` with `iCurrentZone`. The existing comment admits this throws when a later segment brings the same zone back. `CalculateRemainingValues` has a different fault. Inside its loop over `attributesToBroadcast`, it calls `CreateAverageCalculatedValues` on the whole batch for each `attr`. It then adds all of those values under `attr.Zone`. So each zone receives the whole batch's values, once per attribute.

For the first spot, I could replace the entry for a repeated zone, but that would drop the earlier tier's values. I want to append instead. I'll use the same contains-then-`AddRange` pattern that `CalculateRemainingValues` already uses, so both paths merge in one way. For the second spot, I'll build the values from a one-element list holding just `attr`. That leaves the per-zone append already in that loop unchanged. I'm keeping the outer dictionary and the value lists as they are, because callers cast entries to `ArrayList`, and that's worth checking.

A test should use a stub generator. It gives one value per zone in `GenerateAttributes`, equal to the zone number, and returns remaining values for zones 5 and 6. I'll feed it two segments that each cover zones 1 and 2. Zone 1 should then hold two entries and not throw. Zone 6 should hold two entries, each with `DValue1` of 6.0. This assumes the remaining step probably runs once per segment; I need to confirm that against how `CalculateAverageValues` drives it. Under the old behaviour, zone 6 would also pick up zone 5's values.